When the face-matching client posts JSON over HTTPS to a device whose certificate was not issued by any trusted root, the request is probably still sent and no error code comes back. It should stop before the request and report a certificate error, as other HTTPS paths already do.

The certificate callback in the face-matching utilities maps SSL policy errors to face-matching error codes. It returns REG_FACE_NAME_MISMATCH for a name mismatch, but for anything else it falls through to null. So a chain that ends at an untrusted issuer produces no code. The caller then probably proceeds, and the header's XErrorCode never says why. I'll add a branch for RemoteCertificateChainErrors that returns REG_FACE_CERTIFICATION_ERROS, placed after the name check so a name mismatch keeps its own code. I'm mapping the flag instead of rejecting every non-None error, so each error kind keeps a distinct code. Other flags still need a look.

For the test, the untrusted-issuer TLS listener from Https_CertificateOfAnUntrustedIssuer_IsRefusedBeforeTheRequest becomes a shared StartUntrustedTls helper. It returns the port and a function that joins the server thread and reports whether any request bytes arrived. The new assertions call JsonUtil.PostJson against it with a fresh InterfaceHeader. They pin down two things: the first XErrorCode is the certification error, and the server read nothing. The file needs usings for System and the face-matching namespaces.